When a grid node disconnects, its storage-related event subscriptions stay registered. After a reconnect, new subscriptions are added on top of the old ones, so handlers can pile up and fire more than once. Disconnecting should release a node's storage subscriptions cleanly.

On disconnect the code sets IsConnecting to false, clears Description and records LastDisconnected. The comment says the next NodeDescriptionMessage sets Description again and adds fresh storage subscriptions. Nothing tears down the earlier ones, though. The node stays subscribed to RdiGridTestStorageCleanupRequestedEvent keyed by Description.Id, and to RdiStorageInspectionRefreshRequestedEvent and RdiStorageDeleteRequestedEvent keyed by Address. Every reconnect therefore probably stacks another set of handlers, and a node marked inactive still reacts to storage requests.

I'll unsubscribe all three handlers in the disconnect path, before Description is nulled, because the cleanup subscription is keyed by Description.Id. I'll guard on Description being non-null, since a node that never received a description, or that disconnects twice, has nothing to remove and would otherwise throw. Unsubscribing here, rather than in the description handler before it re-subscribes, keeps subscription state in step with the active/inactive flag. The key detail is that the unsubscribe calls must use the same handler references and keys as the subscribe calls. A test should connect, disconnect, reconnect, raise each event once and confirm each handler runs exactly once. It should also confirm that raising the events between disconnect and reconnect reaches no handler.